Two callback methods in this event-sink class, Load and OnUploadLoose, take parameters named a, b and c. The names say nothing about what the values mean, and their doc comments repeat the same letters. Anyone writing a handler has to guess. The parameters and their comments should carry meaningful names, and behaviour should stay exactly the same.

Load currently takes a bool and two sbyte values by ref. It forwards them to m_LoadDelegate and returns that result, or returns 0 with the refs untouched when no handler is set. OnUploadLoose forwards a short to m_OnUploadLooseDelegate and otherwise does nothing. The logic is fine. The trouble is the single-letter names, which leak into the XML docs and the inline comment, so callers learn nothing from IntelliSense. I'm renaming them to bRecord, cServerAddress, cFileName and bNewDictation. These fit the prefix style the callback's meaning suggests: b for a flag or short, c for the char-like sbyte.

I'm only renaming. The signatures, the ref passing and the fallback return of 0 stay identical, so the COM side and any positional callers are unaffected. The one exception is any caller that uses named arguments like a:, which would break. That needs a quick search. The delegate type declarations may still use the old names, and those are worth checking too for consistency. The doc comments and the inline comment in Load have to be updated in the same edit so they match the new names. There is no runtime behaviour to pin beyond what existing tests already cover.